The contact service channel registered as "IW@ContactService" never gets its enterprise "contacts" protocol or opens in normal startup. The setup only runs when the protocol already reports Opened. The channel should be configured and opened when it is still closed, so contacts work.

Right now the code registers the channel through channelManager.Register under the name "IW@ContactService". It only adds the enterprise "contacts" protocol and calls OpenStraightWay when clientChannel.Protocol is non-null and its State equals ChannelState.Opened. That check is backwards. A freshly registered channel is probably not open yet, so the branch is skipped and nothing retries. If the protocol were already open, calling OpenStraightWay again would make little sense anyway. The fix is to test for ChannelState.Closed instead, so setup happens on a channel that has not been opened.

I am keeping the null check on Protocol and the no-retry behaviour. Other states, such as an opening in progress, still fall through and do nothing, on purpose. The comments describing the Opened branch have to be updated to say Closed.

A test should confirm two things. A channel whose protocol reports Closed gets the contacts protocol added and OpenStraightWay called once. An Opened channel or a null protocol leaves things untouched.